A BuddyGroup cannot be used directly in a foreach loop. To list a group's buddies, callers have to go through its Buddies property. Iterating a group should yield the buddies in that group, the same way the group collection yields groups. That makes walking the server-side list simple.

BuddyGroup is a sealed class that holds a manager, a groupID and a name. It exposes a lazily created BuddyCollection through Buddies, and that collection is already IEnumerable. The group itself implements nothing, so "foreach (SsiItem buddy in group)" does not compile. BuddyGroupCollection hands out BuddyGroup objects, so code that walks groups and then buddies has to reach into Buddies every time. I want the group to be enumerable on its own, with the work handed to Buddies.GetEnumerator(). That keeps one place that filters the manager's SSI items by type Buddy and matching GroupID.

I'll implement IEnumerable explicitly rather than add a public GetEnumerator. That keeps the public surface as it is while still letting foreach work. I also need the System.Collections using. BuddyCollection already copies the matching items into an ArrayList before enumerating, so each enumeration works on its own copy of the current items.

A test should check that enumerating a group yields exactly the Buddy items with that group's ID. It should also check that a group with no buddies yields nothing.